When the installed HullCFD application fails its startup check, the launcher throws an error but leaves the started process running. No session record ever points to it, so it is orphaned and never reused or cleaned up. The failed instance should be stopped and released before the error is reported.

Right now the launcher waits up to 75 seconds for gotUrl to signal an address. It then polls Ready until about 90 seconds have passed, or until the process exits. If address is still null or Ready fails, it throws an IOException. The process and the gotUrl wait handle are left as they are. Host.Save only runs after a successful check, so nothing records this instance. Active can never find it again, and it keeps running unseen. A later retry probably starts yet another copy beside it.

On that failure path I want to kill the process, wait for it to exit, dispose it and dispose gotUrl, then throw the same IOException with the same message. Kill throws InvalidOperationException if the process has already exited. That case is common here, because HasExited is one of the loop conditions, so I catch and ignore that exception. WaitForExit keeps Dispose from running too early. A test should start a stub that never answers Ready, then assert that the process is gone after the IOException and that no session record is saved.